Admin endpoints accept tokens issued for other audiences, because the audience check is turned off. A token with a bad issuer, signature or lifetime also ends the request with an exception instead of a 401. Any token that fails these checks should get a plain 401.

The role filter builds TokenValidationParameters with ValidAudience taken from config, but ValidateAudience is false. A token issued for another API, or for no API scope at all, passes as long as its issuer, signature and lifetime check out and it carries the role. Separately, ValidateToken throws on any failed check, and nothing catches it. So a token from another issuer does not fall through to the 401 that the filter sets when valid stays false. The existing comment says exactly this.

I'll turn ValidateAudience on and wrap the ValidateToken call and the role check in a try. On failure valid stays false and the existing 401 path runs. I catch SecurityTokenException rather than every exception. The failures for issuer, audience, lifetime and signature probably all derive from it, and other errors stay visible. CanReadToken already filters out strings that aren't JWTs. Tests should post to each admin action with a token that has no API scope and one from another issuer, and expect 401 for both.